The search forms refer to StockType and SearchType members of ZDEnumCls by several naming schemes at once (StockType_FuturesCN, HONGKONG, StockHK, OrderSearch, QueryWeiTuo and others), and these probably no longer match what the enums define, so the search code does not build. I want each of these forms to use the enum's current member names, keeping the same behaviour. The stock-info lookup per market and the saved split ratio per search type should work exactly as before.

In this form, a switch on stType picks the stock-info lookup. The mainland and INE futures cases call getStockInfoFuturesInner, spot gold calls getStockInfoSpotGold, and a group of six futures variants calls getStockInfoFutures. Separately, the resize handler stores the main-view to right-panel width ratio in viewTypeGuadan for order searches and in viewTypeAccount for account searches. The cause of the trouble is naming only. The case labels and comparisons use the older StockType_… and …Search spellings, while the enums probably now expose FUTURE_CN, FUTURE_INE, SPOTGOLD, FUTURE, FUTURE_OPTION, FUTURE_DETAIL, FUTURE_TIAOQI, FUTURE_CON, FUTURE_STOPLOSS, Weituo and Account.

I could add alias members to the enums so the old names resolve again. But the sibling search forms were each written against a different naming scheme, so aliases would pile up several names for every value. It is cleaner to move every caller onto the one current set. I keep the same grouping. The two inner-futures cases map to FUTURE_CN and FUTURE_INE, and spot gold maps to SPOTGOLD. The six overseas variants map one-to-one onto FUTURE, FUTURE_OPTION, FUTURE_DETAIL, FUTURE_TIAOQI, FUTURE_CON and FUTURE_STOPLOSS. OrderSearch becomes Weituo and AccountSearch becomes Account. The other search forms need the same treatment: the cell-formatting, refresh, cancel and account-login checks. I should also check that INE routing stays consistent between this lookup and the futures login check elsewhere.

The case labels must stay distinct, or the switch will not compile. The resize code still divides by pnlRight.Width, and a width of 0 still throws and is logged, as the comment says. Tests should check that each StockType value reaches the right lookup function. They should also check that a Weituo search updates only viewTypeGuadan.DistanceRate and an Account search updates only viewTypeAccount.DistanceRate.